In the monster-camp buy code, the local that holds the hero's current gold is named `cost`, even though it is the player's balance and not a price. Next to `price` and `totalCost` this makes the purchase and button-enable logic confusing to read. The variable should be named for what it holds, with behaviour exactly the same, matching a similar naming cleanup elsewhere in the map code.

In both the buy handler and the routine that refreshes the buy buttons, `hero.money` is read into a local called `cost`. The handler compares it with `price * num` (held in `totalCost`), subtracts if it is large enough, and writes the result back to `hero.money`. The refresh routine compares it against `price`, `price * 10` and `price * 100` to set the three enable flags, then uses it once more to choose white or red for `_priceLabel`. The logic is fine. The trouble is that `cost` sits right beside `totalCost`, so `cost >= totalCost` reads as comparing two prices rather than checking a balance.

I'll rename the local to `money` in both methods, since it mirrors `hero.money` directly. Every use has to be covered: the declaration, the comparison, the subtraction, the write-back, the three flag assignments and the label colour check. This is a pure rename, so comparisons, bounds and the camp `_model.count` checks stay as they are. No new test is needed. The existing buy and enable behaviour, including the case where money is exactly equal to the price, should come out the same.